A PBX name that contains characters such as &, = or # breaks the link and redirect from this timetable page to the time setting page, so the wrong name or parameters arrive there. The hour labels in the grid header also come out wrong. Names should survive navigation intact, and the labels should be correct.

Both URLs this page builds for TimeTable_TimeSetting.Path put strSelectedPbxName into the query string as raw text. This happens in the redirect that adds timesettingflag=true and in the plain one that checks localSaveFlag and timesettingSaveFlag. A name with & or = therefore splits into extra parameters. I will pass the name through HttpUtility.UrlEncode in both places. Request.QueryString decodes on the receiving side, so the target page should get the original name back. I still need to check that no page decodes it a second time. The sibling pages get the same treatment: the link-panel builder, the TimeTable redirect and the LeadingDigits redirects. Otherwise the bug just moves to another hop.

While here, I will fix the header formatting in the row-bound handler. The branch that writes number.ToString() tests the cell index i against 12 instead of the computed number. Which label a column gets therefore follows its position, not its hour value. It should compare number. A test should round-trip a name like "A&B=C#1" through both redirects and the links. It should also check each header cell's text, including the AM:12 case.